The method the 100 ms timer calls to request a fresh SimConnect data frame and write the latest serial frame is named `testtest`. That name tells a reader nothing, and comments elsewhere in the file refer to it by that meaningless name. Several feedback-strength routines also hold their computed strength in a local called `PerSecCaN`, which is equally unclear. I want these renamed to names that say what they do, with the comments updated to match. Behaviour must stay exactly the same: timing, frame format and serial output should not change.

Right now `Timer_Tick` calls `testtest`. Per its own summary, that method runs every 100 ms. It requests a data frame when `_oSimConnect` is non-null, and it writes the last built frame to the serial port when that port is connected. Three comments point at it by name. One sits where `textResult2` is assembled into the "<YYY,TTT,RRR>" frame and says the method appends the newline on send. One sits next to `connectionIndicator = 2` in the timer start-up path. One is in `closeConnection`, where resetting `connectionIndicator` to 0 stops the fallback send path. A reader who meets "testtest" in any of these places has to go and read the method before the comment makes sense.

The cause is naming, nothing more. The method does two things: it asks for data and it sends the frame. A name that covers both, such as `RequestDataAndSendFrame`, is clearer than naming only one half. Something like `SendFrame` would hide the SimConnect request, which is the first thing the method does. I'm keeping it as one method rather than splitting it in two. Splitting would change structure around a timer callback, which is more than this cleanup needs.

The local `PerSecCaN` appears in the ACC, G-force and ground-moving routines. In each one it is the computed strength that bounds the `for` loop, and in the G-force routine it is also compared against 50. The name has no clear meaning. I'm renaming it to `calv`, a short "calculated value" local that matches the style of the surrounding terse names (`vGForce`, `YvACCXYZ`). The surrounding comments already describe it as the computed strength, so the meaning stays documented. Each occurrence is a method-local, so the renames can't collide across routines. I do need to check that no routine already declares a `calv` local. There may be other handlers with the same pattern outside these three, and it's probably worth searching for any remaining `PerSecCaN` so the naming is consistent throughout.

For the method rename, every call site has to change. `Timer_Tick` is the one I know of. I should also search for any delegate, `Invoke`, or string-based reference to `testtest`, including designer-generated code, in case something wires it up by name. The comments that mention it need the new name too, and I'll re-wrap their lines to keep the width consistent.

Edge cases are about keeping behaviour identical. Each loop still runs `k` from 0 up to but not including the strength. The G-force gate still fires when the strength is below 50. The frame padding with "{0:000}" and the clamps to 254 stay as they are. The method body of the renamed function doesn't change, and neither does the timer configuration, such as `timer3.Change(30, 1000)`. The method is private, so no outside caller depends on its name unless something reflects over it. That is worth one search but is unlikely.

A test should pin down that the frame string for known inputs is unchanged, for example Yoke 120.4, Throttle 0 and Rudder 254 giving "<120,000,254>". It should also check that the G-force routine still zeroes `vGForce` for a strength below 50, that the ground-move routine leaves 69 for 500 RPM at factor 1.0, and that the timer tick still triggers the request-and-send path. Beyond that, a successful build with no leftover references to the old names is the main check.